The two fields in PookeManager that hold the menu pooke and its mirrored copy during a drop are called TMP and TMP2. Those names tell a reader nothing, and someone going through DropPooke cannot easily see which object is the falling one and which is the reflection. Please give these fields names that describe what they hold, so the drop logic reads on its own. The behaviour must stay exactly the same. This belongs to a wider cleanup of throwaway variable names across the scripts.

Right now DropPooke starts the LightAct coroutine and takes two objects from the pool. TMP gets PoolObj.MenuPookeh and TMP2 gets PoolObj.MenuPookehR. The PookeMirror component on TMP2 gets TMP as its GOToMirror, and TMP2 is activated. TMP is then moved to the manager's position, given a random orientation, activated, and has its velocity reset. After that it gets a small random force, mostly along x, then has its angular velocity reset and gets a small random torque. So TMP is the pooke that actually falls, and TMP2 is the mirror that follows it. The names hide both of those roles.

I'll rename TMP to Dropped and TMP2 to DroppedMirror. I'm keeping this a pure rename. I'm not changing the pool calls, the order of SetActive relative to the velocity reset, or the random ranges. Both fields could become locals, since they are only written and read inside DropPooke in this file. Still, they are private class fields, and I haven't checked whether anything else in the class reads them later, so I'll keep them as fields. That keeps the risk close to zero. Other scripts get the same kind of treatment in this cleanup: trns becomes LookTarget in the shooting scripts, SS becomes Drift in FadeIn, and Miss3 and BBB are renamed in PublicFunctions. I'm choosing names in the same spirit.

These fields are not public, so the Unity inspector should not hold serialized values under the old names. The rename should not break any scene or prefab data. I should still search the class for any leftover reference to TMP or TMP2, and then compile. There's no logic to unit test. A quick check in the menu scene should show a pooke dropping with its mirror tracking it, same as before.